Buying a token-priced character in the character carousel takes coins instead of that character's tokens. A player who has collected enough tokens but has too few coins cannot buy the character. Token characters should cost their own tokens, and coin characters should keep costing coins.

BuyCharacter always calls SubtactItem with "coins" and _characterSettings.Price, whatever the character's PriceType is. For a token character the price is a token count. So the same number gets taken from the coin balance, and if that fails the coin-pack popup opens. The comment above the call even admits this. The price label for such a character reads like a token tally ("0 / 3"), so coins are plainly the wrong item. The fix is to choose the item name from PriceType. When it is CharacterPriceType.TOKENS I spend the item named after the character with a "_token" suffix, matching how tokens such as "Hipster_token" are stored, and otherwise I spend "coins". Granting the character and resetting its zombie-mode playtime stay as they are.

One case is still open. When a token purchase fails, the failure path probably still opens the coin-pack popup, and that needs a look. A test should give a token character its full tokens plus some coins, buy it, and check that the character count becomes 1, the tokens are spent and the coins are untouched. A second test should check that a coin character still costs coins.